The client service classes that wrap httpClientHelper (shifts, printers, POS shortcuts, permissions, e-commerce categories, policies, FAQs and others) all repeat the same two-step pattern. They await the call into a local variable and then return it. Many of those locals have misleading names: an end-of-shift response is called "user", a paged list of shifts is called "Orders", and capitalization is inconsistent. This makes the files noisier and harder to review. Each method should return the helper's result directly. Routes, HTTP verbs, generic types and returned values must stay exactly as they are.

Right now every method in this shift service does the same thing. It calls httpClientHelper.Get, Add or Update with a route and the authorization flag set to true, stores the awaited result in a typed local, and returns that local on the next line. The local adds nothing. No method inspects, transforms or logs the value before returning it, so each method is really a single expression spread over two statements. The same holds in the printer, shortcut, permission and e-commerce services that I'm touching alongside this one.

The real cost is the names. In ReconcilUserSesion and EndUserSesion the EndShiftResponseDto lands in a variable called "user". GetAllShifts stores a PagedList of DetailedUserShiftView in "Orders". GetCurrencyFormat shadows its own type name with a local called CompanyCurrencyView. Elsewhere, the printer service has "Printers" holding a single PrinterView, and the policies service uses "EComCompanyPolicie". A reader has to check each one to confirm it is only a pass-through. Returning the await expression directly removes the names entirely, so there is nothing left to mislead.

I'm keeping async and await rather than dropping async and returning the helper's Task directly, which is the other obvious simplification. There are two reasons. GetFaqDictionaries declares Task<IEnumerable<EComFaqDictionaryView>> but calls Get<List<EComFaqDictionaryView>>. Task<T> isn't covariant, so only the awaited List converts implicitly to IEnumerable in the return statement. Also, the permission service wraps its call in try/catch. Without the await there, a faulted task would leave the method without ever reaching the catch, which changes behavior. Keeping await everywhere gives one uniform shape that is safe in both cases and keeps the same stack and exception semantics as today.

Some details must survive untouched. RemoveDuplicateConnectionStrings has an early branch that returns null before the HTTP call, and that guard stays as it is. The explanatory comments also stay. They note that the three ids in GetUserShift are positional route segments, that CreateShift sends no body, and that CreateUserSesion goes through Update to the base route rather than Add. In the other files, the comments about DeletePrinter using an Update to a Delete route and PrinterTest lacking the "api/" prefix stay too. Every route string, query string and Uri.EscapeDataString call, and every generic argument list, has to be copied character for character. Any typo would silently change which endpoint is hit. If the helper returns null or default, that value still flows straight back to the caller as before.

Beyond this file, the same mechanical rewrite applies to the printer, shortcut, permission, e-commerce category, company policy and FAQ services, and probably a few more service classes with the identical pattern. I'll grep for the "await httpClientHelper" followed by "return <local>" shape to catch the rest. Interfaces and callers don't change, because signatures stay identical.

A test for this should pin down that each method issues the same verb to the same URL with the same payload and returns exactly what the helper returns, including null. A fake httpClientHelper, or a mocked HttpMessageHandler, that records the request and echoes a sentinel object would cover that. The cases worth singling out are GetAllShifts with a null SearchString, so the escaped empty string is still sent. Another is RemoveDuplicateConnectionStrings taking its early-null path. A third is the FAQ List-to-IEnumerable return. The last is that an exception from the helper in the permission service is still caught by its existing catch block.